The gap between the hextris core and the first stacked segment is a bare 10 written separately in the landing check and in the segment drawing. If one changes without the other, blocks land where no segment is drawn. The two should share one named value, with behaviour unchanged.

Today two places hard-code 10 as the space between the core and the first stacked segment. The landing loop in the scan control computes landingDistance as CoreRadius + 10 + stackHeight + SegmentDepth * 0.45. The render pass passes CoreRadius + 10 as the inner radius to CreateSegmentGeometry. Nothing ties the two literals together, so the number reads as arbitrary. Editing one and not the other would make pieces stop short of, or sink into, the drawn stack. I'll name the gap once as a constant, RingGap, next to CoreRadius and SegmentDepth, and use it in both expressions. I prefer that to a helper method, because the rest of the geometry is already expressed through named constants.

RingGap must stay 10 so nothing moves. The comment's worked figures still hold: 64.8 for an empty lane and 112.8 with two stacked segments. Any other bare 10 in this control that means the same gap probably needs a look too. A test should pin those two landing distances. It should also check that the inner radius of a drawn depth-0 segment matches the gap used for landing.